The dematerialised transaction listing (`demattransaction`) cannot be relied on. Picking the "opening date" criterion breaks the query instead of narrowing it. The cross-dealer sub-branch filter and the transaction id column are probably ambiguous once the other tables are joined. The result also lacks the status columns that the screen needs to mark each row. I want the listing, the sorted view, the opening-date filter and the holdings view to return correct rows. A mode that has no query should fail with a clear error. All of this needs tests, because this report drives daily demat reconciliation.

Today `demattransaction` builds its query from string fragments chosen by mode and criteria. When the criteria is " opening date" or " opening", it sets `lcDataCriteria1` to the bare text " b.openingdate". That is not a condition, so once it is spliced into the WHERE clause the statement is almost certainly malformed. It should become a real predicate that keeps only rows whose scrip has an opening date, which means " and b.openingdate is not null". The same switch appears a second time further down, so both places need the same fix.

Two column references also look ambiguous. The select list uses a bare `deptrxid`, and the cross-dealer branch of the sub-branch filter (`gnCrossdealerfilter == 1`) uses a bare `partycode`. The query left-joins `tblscrips`, `entitymaster` and what is probably `instruction` (aliased `f`, which carries `sentdate` and likely its own `DEPTRXID`). The cross-dealer branch could also be ambiguous depending on what the other joins expose. Qualifying both with `a.` ties them to the transaction view and avoids relying on which joined table happens to share a name. I'd rather qualify them than rename or drop joins, because the joined columns are part of the output.

The caller needs the status fields to derive its marks: `activetagtype`, `active`, `earlierentryid`, `tenderno`, `entitylotno`, `approavals` and `reappavals`, all taken from `a`. I'll add them to the select list. The test fixture sets these fields so that the day's rows should come out with distinct `active` marks. The first row has `REAPPAVALS` set, the second has `ACTIVETAGTYPE` 8, and the third has a `PHYSLIP`. How those combine into the final marks is worked out elsewhere. The test only pins the expected outcome of "6", "1", "3".

For the tests I'll seed `vw_dmattransactiondetails_multientitylot` with rows on the 5th and the 7th. The fixture also adds scrips with and without an opening date, entity and instruction rows, an opening slip, a group, a transaction type, a DP, and two `dpholdingtransaction` rows. The first test runs mode 4 for the 5th alone. It checks the ISIN order, the marks, the BUY/BUY/SELL transaction types derived from `sign(trxtype)`, and the "Rows :3" message. Those three rows are the negative `trxtype` row plus two positive ones. The row with `trxtype` 7 on the same day is not expected to appear. The row on the 7th falls outside the one-day range.

The second test covers several modes. Mode 6 should return the same scrips, in the order S2, S1, S3. Mode 4 with " opening date" should keep only the two rows whose scrips have an opening date. Mode 8 reads holdings and should return a single row with `DETAILEDDESC` "Active", `CONDITION` "purchaseinout" and the firm number. Mode 3 has no query behind it. It should return null and set `gcErrormessage` to something starting with "Error:ORA-00900" and ending in a three-digit "line no:". That keeps the error path's format stable.

Between calls I reopen `gcConn`, because the method probably closes the connection when it finishes, and each call needs a live one. The holdings fixture deliberately includes a second row with `SETTFLAG` 'A' and different tag values. The single-row assertion then proves that mode 8 filters that row out rather than returning everything.